The error handling in the patcher's patch-message handler is hard to read and maintain. The branch logic that decides what to do when a patch step fails is wrapped in extra braces that do nothing, so it sits several levels deeper than it should and the structure is hard to follow. I want that section flattened so the decision chain reads clearly at its natural depth. Behaviour must stay exactly the same. That covers the messages shown to the user, the abort/retry/ignore dialog, and which errors count as fatal.

After `message` is set to `cleanMessage`, the handler opens a block. Inside it are two more bare blocks with no condition, plus a stray blank line that holds only whitespace. Only then does the real logic start. That logic is an if/else-if chain. If `queryAbort` is true, it logs a fatal error and stores `message` in `fatalPatchError`. An "Add File Patch" message restores `errorsHaveOccured` from `preErrorsHaveOccured`. A "Delete File Patch" or "Modify File Patch" message logs a fatal hint and then checks the lowercased message against a list of file types and folders. If one matches, it says the game will still run and restores the error flag. If none match, it sets `fatalPatchError` to "Error while patching". Any other message is logged and, unless `ignorePatchingErrors` is set, the user gets an Abort/Retry/Ignore box.

There is no bug here, only structure. Braces with no condition add nothing except scope, and that scope is not needed. The chain ends up indented far past its surroundings, which makes it easy to misread which `else` goes with which `if`. That risk is highest around the nested file-type check and the dialog handling.

My plan is to remove all three bare blocks and move the whole chain out to the level right inside the handler. The first branch, the `queryAbort` test, then sits right after `message = cleanMessage;`. I could instead turn the chain into early returns or split it into helper methods. I won't do that now. The Abort path already returns true from the middle of the chain, and the other paths fall through to whatever comes after. Changing the control flow shape would risk changing what runs next. Keeping the same if/else-if chain, only at a shallower depth, means I can check the change by eye.

Scoping is the main edge case. Removing blocks in C# can only cause trouble if a local declared inside them now clashes with a name in the wider scope. The locals here are `file` and `result`. Both are still declared inside their own branch bodies, the Delete/Modify branch and the `ignorePatchingErrors == false` block, so their scope stays narrow. I should still glance at the rest of the enclosing method for a later declaration with the same name, though none should matter. The `return true` on Abort keeps its meaning. The Ignore branch still sets `ignorePatchingErrors`, and Retry still does nothing and carries on.

I won't touch anything else. The message strings, including their spelling, the list of file types, and the `IndexOf(...) > 0` checks all stay as they are. I'm only moving code, and mixing wording fixes into it would make it harder to confirm that behaviour is unchanged. The closing braces have to balance after the change, and the trailing blank line before the final brace can go.

A test should pin down each branch. With `queryAbort` true, `fatalPatchError` equals the message. An "Add File Patch" message leaves `errorsHaveOccured` at its previous value. A "Delete File Patch" message naming a .png file restores the error flag. A "Modify File Patch" message for a file type not on the list sets `fatalPatchError` to "Error while patching". For a generic error, choosing Abort returns true and sets "Patching was aborted". Choosing Ignore sets `ignorePatchingErrors`, so the next error shows no dialog. Choosing Retry leaves both flags unchanged.